The guild boss raid's stage-info popup has deck tabs, but I can't tell whether the player's choice matters: the flow only presses start and never checks which heroes fight. The raid should be fought with the deck selected on the popup. Starting with an empty deck should be refused with a message, leaving the popup open so another deck can be picked. The outpost start popup shares this popup and should behave the same way. The tests should prove both: the refusal, and that the chosen deck's heroes are the ones on the battlefield.

Right now the guild boss flow seeds a state with no tickets and `GuildNo` set to 1, opens the guild, opens the boss panel, shows it, looks at the reward help, then clicks `Btn_BattleStart` and `Btn_BattleStart2` on `UI_StageInfoPopup2` and waits 14 before returning from the result. Nothing picks a deck tab, and nothing checks which heroes actually take the field. The fight probably uses some default deck. The existing assertions would still pass if the popup's deck choice were ignored completely.

To make this checkable, the seed has to contain decks whose heroes can be told apart. I extend the seed replacement so that, just before `"ArenaDeck": [ 500201`, it inserts a `HeroDecks` array with two full decks: 500201 to 500205 and 500206 to 500210. A third tab then has nothing behind it, which gives me an empty deck for free. The second deck starts with 500206, and the HP bar names it `UIB_HPbar_1_Archer(500206)`. So showing `UIB_BattleHpBar` during the battle proves which deck was sent. Using the second deck instead of the first matters. If I picked deck one, a battle that ignored the choice and fell back to the first or arena deck could look the same.

The scripted battle then goes like this. Click `DeckTabs/Deck3`, press start, and expect `UI_Messagebox`, then dismiss it with `Btn_OK`. Next click `DeckTabs/Deck2`, wait, start again, wait 5, show the HP bar, then wait 9 more. That keeps the total battle wait at 14, as before, so the result screen and `Btn_Return` timing should not shift. The later part of the flow, the fallen boss and rewards, should be unaffected. The no-ticket run uses the same seed and still clicks only start, so it still has to hit its own refusal. That is worth a look, but it doesn't choose a tab.

The new test pins down the order. First, `Packet_StartNotoriousBossReq` is sent. Then the message box opens with the text the client currently shows, "This step is not open yet. | OK". Then a second `Packet_StartNotoriousBossReq` follows and `scene 3 BattleScene` loads. Last, the HP bar listing has `UIB_HPbar_1_Archer(500206)` as its first child. A request goes out before the refusal, so the server probably answers the empty deck with an error. The client does not block it locally. I match the sequence as it happens and don't assume a local check. I anchor the HP bar lines with newlines so the first child must be the Archer, not just any bar.

The same popup serves the outpost, so that flow needs the same pattern. Pick `Deck3`, get refused, then use `Deck2` before continuing from the earlier step, and show the HP bars mid-battle. That flow's seed also needs a deck change. Because the seed now has a `HeroDecks` entry, the other flows seeded from the same base state might see it. Any place that reads the deck, such as the world boss run, may need its own seed tweak. That needs checking across the suite.

Edge cases I keep in mind: the empty-deck refusal must leave the popup open, or the `Deck2` click would fail. The tab switch needs a short wait before start, so I give it 2. The existing reward and relogin assertions stay as they are and keep guarding the rest of the raid.